Integrating lettering into a selection currently deletes every selected element from its parent group. That includes elements that were never converted, so those elements are lost from the document. Only the elements that were actually integrated should be removed, and the rest of the selection should stay in place.

The method walks the selection and, for each element that qualifies, integrates its lettering and sets integratedLettering to true. Only elements inside that inner branch are converted. Afterwards a second loop walks selection.Reverse() and removes every element from its parent's child list through ICraftingDocumentElementWithChildren.GetChildList(). Nothing in that loop checks whether the element was converted, so a mixed selection loses unrelated elements. The single boolean can't tell which elements were handled.

I'll keep a list of the elements that reach the integration branch and append each one right where integratedLettering is set. The removal loop will then skip anything not in that list. Reverse order stays the same. Contains on a list is linear, but selections are small, so I won't bother with a set. A test should select one element that can be converted and one that cannot, run the operation, and check that only the converted element leaves its parent while the other keeps its position.